A tutorial step that hides UI treats the drop button the wrong way round. Setting its show flag to true currently hides the drop button instead of showing it, unlike the other UI objects. Steps should show the drop button when configured to show it.

In the hide-UI tutorial step, each UI object type reads its entry from showObjects and applies it. For DropButton the bool goes straight into TutorialManager.HideDropButton, so a step that says "show" ends up setting the hide flag. The comment even admits that true means hidden. QuestPopup, by contrast, writes the same value into ShowQuestPopup, where true means show. So the drop button is the odd one out, and authored steps behave the opposite of what they say.

The least risky fix is to negate the value where it is assigned, so HideDropButton gets the opposite of showObjects[i]. I'd rather not rename or flip the meaning of HideDropButton itself, since other readers of that property probably depend on it and would all need checking. I'll update the comment to match. Any tutorial data authored to work around the inversion now behaves differently and still needs a look. A test should check that true leaves HideDropButton false and false sets it true.